The comment describing how a signal packet is converted sits in the middle of the conversion block, after the exit handling, so it seems to describe only the entry branches. It should sit where it reads as a summary of the whole conversion, so that maintainers see the ordering and slot rules before they read any branch.

Today the comment saying that exits are handled before entries sits just above the `packet.ShortEntry` check, after the `LongExit` and short-exit branches. It also says that every case writes or removes the single slot for the strategy, and it spells out what a packet with both entries, or with an exit plus an entry, leaves behind. In that position it looks like a note on the entry branches only, yet it describes how the whole SignalPacket-to-SignalResult conversion behaves. I'm moving it up under the existing "Convert SignalPacket to SignalResult" line, ahead of the `LongExit` branch, so it introduces the block it summarises.

This is a comment-only move. Branch order, conditions and the SignalResult objects stay as they are, so behaviour does not change and no test is needed. I keep the wording as it is. I only still need to check that it matches what the branches actually do, for example that both entries really end in a short position.